When coverage is run for an operation filter whose inclusion area has a source, the pass-count breakdown is wrong wherever the roller went over a cell more than once. Every covered cell lands in the "1 pass" bin, so the 2, 3 and higher bins stay empty. The current test cannot catch this because in its sample every cell is passed exactly once. Area-filtered coverage should report the real number of passes per cell, and there should be a test built on overlapping runs so this cannot come back unnoticed.

In the test class, `ImportRawRoller` always imports the sample roller.csvr. `LocationFilterGivesPassCountCoverage` builds on that trace, and its cells are each passed once. The expected results, 0.5574 m2 in the "1" bin and 0.5574 m2 uncovered, hold whether or not the filtered coverage counts passes correctly. So this test cannot tell a correct pass count from one that is always 1.

The cause is in `FinalCoverageView.Process`. It takes the passes to match against the filter from `BaseView.GetIndex(DataViewIndex.Filtered)`. For a filtered final coverage, the base view is the unfiltered final coverage, which holds one record per location. Counting "passes" from that index gives at most one per cell. The passes it needs come from the all-passes view underneath. I can reach that by casting `BaseView` to `FinalCoverageView` and taking its `BaseView`. A more general walk down to whatever all-passes view sits below would also work. The structure here is fixed at two levels, though, so the direct step is clearer, and a comment will say why it goes two levels down.

Once the pass count is right, the layer setup at the end of the coverage build needs a look. Process builds the coverage again after the constructor already has. The PassCount, percent-change and SwathSpacing layers are put in with `Calculations.Add`, which fails on a key that is already there. I'll assign them through the indexer instead, so the second build replaces them. `EarliestIndex` and `LatestIndex` are write-once. On the second build they throw, and the Catch then returns False. For the pass-count layer to be replaced before that happens, setting those two indices has to move after the layer assignments. I'll leave a comment on that ordering, because it is easy to undo by accident.

For the test I need a sample with overlapping runs. roller3.csvr holds three runs of the roller.csvr trace, a minute apart. Run A is as before. B is shifted one cell, 0.3048 m, east. C is like B but two cells north. So A covers columns 0–1, rows 0–4. B covers columns 1–2, rows 0–4. C covers columns 1–2, rows 2–6. The area stays the same: four cell widths by three rows from the lower-left corner of cell (0,0), 1.1148 m2 in all. Within it, column 0 gets one pass in each of its 3 cells. Column 1 gets two passes in rows 0–1 and three in row 2. Column 2 gets one pass in rows 0–1 and two in row 2. Column 3 gets none. That makes 1 cell with 3 passes (0.0929 m2, 8.33 %), 3 cells with 2 passes (0.2787 m2, 25 %), 5 cells with 1 pass (0.4645 m2, 41.67 %) and 3 cells uncovered (0.2787 m2, 25 %). The total covered is 0.8361 m2, or 75 %.

`ImportRawRoller` will take the sample name as a parameter. `RawRollerTraceIsGriddedIntoPassesAndAnalysed` passes "roller.csvr" and keeps its assertions, including the 10 timestamps. The location-filter test passes "roller3.csvr". The doc comment will spell out the cell layout and the arithmetic, because the expected numbers can't be checked without it.

The test asserts the following, for both the filter key and the empty key: SelectionArea, SelectionAreaCovered and SelectionPercentCovered; the bin lower bounds 8 down to 0; and the area and percentage for each bin. The 2 and 3 bins are what pin the fix. With the old index they would be zero and the "1" bin would hold everything covered. The cell in row 2 of column 1 also checks that a cell hit by all three runs is counted three times, not capped.